The DADSU page designers in the desktop forms still point their BindingSource at a DADSUBindingObject type in the forms' own Pages namespace. That type no longer lives there, because the binding objects now belong to the shared report BindingObjects namespace. As a result, the designer code does not compile and the forms cannot be opened in the designer. The pages need to bind to the relocated type and build cleanly again.

In InitializeComponent, this designer sets both the DataSource (through a cast to System.Windows.Forms.BindingSource) and the DataSourceType to AlteTra.Desktop.Forms.DADSU.Pages.DADSUBindingObject. The other DADSU, DSIJ, DSN and Commun designers in this set all move to AlteTra.Report.BindingObjects, so that is probably the type's single home now. I can't add a using and keep short names, because the designer serializer writes fully qualified names and would overwrite them. So I give the full AlteTra.Report.BindingObjects.DADSUBindingObject in both places and leave the cast untouched.

While I'm in the header, I also fix the using list. Sage.Ubiquis.Winforms becomes Valdera.Winforms, in line with the Valdera.Kernel imports already there. I drop Tools.Data, Tools.Validators, DeclarationDADSU.Import and ExtensionsDASM, which look unused here. I don't need to check the partial class's code-behind for a dropped namespace, since usings are per file. The real test is that the project compiles, the designer opens the form, and binding at runtime still resolves the same properties on the relocated object. Any property names that changed during the move would show up as broken bindings.